Two problems with the data-access class for user uploaded files (w_userupfile). First, the paged Select_ overloads that take no key column sort or page on a column named "ID", but this table's key is ImgID, so those calls break. Second, both update paths always write SendTime, even when the caller never set it. An unset DateTime then either fails against SQL Server's datetime range or overwrites the stored send time. Paging should work on the real key, and an update that leaves SendTime unset should keep the existing value.

The two convenience overloads of Select_, one with a where clause and sort and one with only paging arguments, pass "ID" as the key column to the full Select_ overload. That overload presumably uses the key to build the paging query. Elsewhere this entity's key is ImgID, so "ID" is probably a leftover from a generic template. The fix is to pass "ImgID" in both overloads. Any caller that already passes the key explicitly is unaffected.

In the two update routines, some other fields are only added to sqlSet when they have a value. UserIP, for example, sits inside a condition. SendTime does not: it is always added as a DateTime parameter and appended to the SET clause. If a caller builds an object to change only IsAudit and never sets SendTime, the value is probably DateTime.MinValue, year 0001. SQL Server's datetime type starts at 1753-01-01, so the command throws an out-of-range error. If the caller does fill it in, it may still be a value they never meant to write.

I will guard SendTime the same way the other optional fields are guarded. The parameter and the SET fragment are added only when SendTime is not null and is later than Convert.ToDateTime("1753-01-02"). A strict comparison against a date one day past the datetime minimum keeps out MinValue and anything at the very bottom of the range. The cost is that a real 1753-01-01 or 1753-01-02 can no longer be written, which is acceptable. The null check does nothing if SendTime is a plain DateTime, but it matters if the property is nullable, and it costs nothing. I won't move the range check into the entity or the setter. Every other field in these methods decides inclusion locally, and the two update variants must stay in sync, so both get the identical guard.

One edge case: if SendTime is the only field being set, sqlSet stays empty when the guard skips it. I need to check how the rest of the method handles an empty sqlSet. IsAudit is still always appended after it, so in practice the SET clause is never empty. Both branches of the comma logic are kept inside the guard, so the order of the fields does not change.

Tests should pin down four things:
- An update with SendTime left at its default produces a SET clause without SendTime and no @SendTime parameter, and does not throw.
- A valid SendTime is still written.
- Both update variants behave the same.
- Paging through either convenience Select_ overload returns rows and a correct RecordCount, keyed on ImgID.